A match pattern guarded by a predicate does not filter correctly when the predicate produces its answer as a stream. The candidate should survive only if the predicate yields a non-false value, and it should come back unchanged. Today the guard's outcome is not what decides.

In this branch the predicate's outcome, `resultpredicate`, is an `IFlowable`. The code builds the continuation with closure index 4, which tests a value against `Globals.FALSE` and then either returns `arg` or `KStream.theEmptyStream`. But it flatmaps over `result` and stores `resultpredicate` in the closure state. The continuation then runs once per element of the wrong stream. It probably compares the predicate stream object itself against `FALSE`, which is never equal, so everything passes. It also hands back elements of `result` and not the candidate `arg`.

The fix is to flatmap over `resultpredicate` and capture `arg` in `thestate_17`. Each predicate value is then tested, and the original candidate is emitted for every truthy one. I still need to check that the index-4 handler reads its state slot as the candidate and its argument as the predicate value, since that order must match. A test should use a predicate stream that yields `FALSE` and expect no output. Another should yield a truthy value and expect exactly the original argument.